In the Ifc2x3 hygroscopic material properties implementation, the public bridge methods that let callers of the base IfcHygroscopicMaterialProperties interface reach the Ifc2x3 getters have opaque hash-like names. Examples are __nc6497839b32b4a12a3693405 and __n9d68fdf8f6bc24cc07a74113. They show up in stack traces, debuggers and reflection, and tell a reader nothing about which property they return. The bridges should carry readable names that identify their property. Behaviour must not change: both interface views still return the same field, and subclass overrides still apply. The sibling material, fuel and thermal property classes should follow the same naming.

The nested Ifc2x3 class currently declares six public virtual bridge methods with unclear names. Each one returns one of the Ifc2x3 getters (getVaporPermeability, getLowerVaporResistanceFactor, getUpperVaporResistanceFactor, getMaterial, getIsothermalMoistureCapacity, getMoistureDiffusivity) typed as the wider interface type. Below them, explicit [HideFromJava] implementations of IfcHygroscopicMaterialProperties call those bridges. The comments state the intent: whichever interface a caller uses, the result is the same field. The mechanism is fine. The names are the problem. Anyone looking at a stack trace through getMaterial on the base interface sees a call to __n9d68fdf8f6bc24cc07a74113 and has to read the body to learn what it is.

I'll give each bridge the name of the property it serves plus a Bridge suffix, for example getMaterialBridge and getVaporPermeabilityBridge. The bridge can't simply be named getMaterial. The Ifc2x3 getter already has that name with a narrower return type, and C# can't overload on return type alone, so some distinguishing suffix is required. "Bridge" matches what the methods are marked as.

I'm deliberately not folding the bridges away by having the explicit interface implementations call the getters directly. That would change the shape of the class and drop public members that other code may rely on. The comments elsewhere also say the forwarding exists so that subclass overrides of the virtual getters still take effect through the base interface, and I don't want to disturb that. Making the bridges private or non-virtual is out for the same reason. This is a rename only. Signatures, return types, bodies and the Modifiers, EditorBrowsable(Never) and LineNumberTable attributes all stay exactly as they are, and the explicit implementations are updated to call the new names.

The same opaque name, __n9d68fdf8f6bc24cc07a74113, is used for the getMaterial bridge in several sibling classes. These include the fuel properties, the thermal material properties, and the class with priority, name, description and category bridges. They should all end up with the same getMaterialBridge name, so I'll apply the same rule there and in any remaining classes that use this pattern, keeping one name per property across the codebase. Before finishing, I need to search the whole project for any remaining references to the old names. The bridges are public, so anything that calls them by name, or looks them up by name through reflection, would break.

There are two edge cases to check. First, a new name must not collide with an existing member in the class or a base class. A base class that already declares something like getMaterialBridge with a different return type would turn this into an override or a hiding conflict. Second, if a subclass somewhere overrides one of the old bridge names, that override has to be renamed along with it, or it silently stops participating.

A test should take an instance, view it as the base IfcHygroscopicMaterialProperties interface, and check that each of the six getters returns the same object as the corresponding Ifc2x3 getter. It should also check that a subclass overriding getMaterial is seen through the base interface. A reflection check could confirm that the new bridge names exist, are public and virtual, and that the old names are gone. The same checks apply to the fuel and thermal classes.